Terminology lookups for dialogs and other shared controls still go through the general-purpose `GlobalData` static class. The save-changes prompt, error, no-access and validation message boxes all fetch their text and captions there. Terminology should have its own dedicated home instead of sitting in a catch-all. Then localisation has one clear entry point and callers stop depending on unrelated global state. Every message box must keep showing exactly the same texts and captions for the same keys. Its buttons, icons and focus handling must not change either.

In this dialog class, each message box method builds its text or caption from `GlobalData.GetTerminology` with a key. The save-changes prompt uses `COMMON_SaveChanges` and `COMMON_CAP_SaveChanges`. The error box appends `COMMON_ERR_ContactAdministrator` to the passed message and uses `COMMON_CAP_Error` as its caption. The no-access box uses `COMMON_VAL_NoAccess`, and the validation box uses `COMMON_CAP_Validation` as its caption. Each call runs inside `ClientUtil.InvokeIfNeeded` at `DispatcherPriority.DataBind`. Each one captures the active control and refocuses it afterwards. None of that should move. Only the source of the strings changes.

The need is structural, not a bug. Terminology is one concern buried in `GlobalData`, so every caller is coupled to that whole class. I will call `TerminologyProvider.GetTerminology` directly with the same keys. I considered leaving `GlobalData.GetTerminology` as a forwarder and not touching callers. That would keep the coupling alive and hide where terminology really comes from. I also considered leaning on `using static GlobalData` imports, which some markup extensions have. That would make the dependency even less visible. So those imports go, and the calls stay explicit.

The same switch is needed wherever the old call appears in these controls. That includes the Windows Forms message helper, which mirrors these dialogs, and the Excel export progress captions and its error box. It also includes the terminology markup extensions, including the overload that takes a parameter array, and the time and field validators. Calls written as `Common.GlobalData.GetTerminology` become `Common.TerminologyProvider.GetTerminology`. Whether `GlobalData.GetTerminology` can then be removed, or must stay for code elsewhere, still needs a look across the project.

A test should pin down that the new lookup returns exactly what the old one did for these keys. That covers the parameterised form and a missing key. The markup extensions' `&` stripping and trailing-dot trimming should be checked too, so their output is unchanged. For the dialogs, the checks are the same captions, buttons and icons, the same `MyMessageBoxResult` from the save prompt, and focus returning to the previously active control.